The test world's shop counter sells only mana potions, wine and ore. That leaves poison, luck and truth potions with no way to be bought, drunk and checked end to end. Also, hovering a stat on the character tabs shows no tooltip. The shop should offer those three potions, and the character stats should show their tooltips.

Today the shop counter at x 43 is built with a shopInventory of potionMana, wine and ore. Nothing in the test world supplies potionPoison, potionLuck or potionTruth. So a character test can't buy them, drink them from the inventory, check that the "Poisoned Weapons", "Luck" and "Reveal Truth" buffs appear, and then confirm that a blow on the training target poisons it. I'm adding one of each potion to the starting stock. I'm leaving shopRestock alone: the test buys each potion once, so a restock isn't needed. The shop list will be longer now, so the test has to scroll down to reach the new items.

The tooltip is a wiring gap. The InfoContextual placed under the inventory is handed to the inventory, but the CharStatSlot components under panels.characterPanel never get one. So the character tabs probably have nothing to show their info through. I'm pointing every slot under characterPanel at the same shared InfoContextual, which is marked always active, rather than making a second tooltip object. This only works if characterPanel already exists and holds its slots when this code runs, and that ordering still needs a look.